The weapon code writes the maximum weapon level as a bare 6 in many places, and it is cluttered with casts like (float) and (int) on values that already have the right type. Raising the level cap means hunting down every 6. I want one shared place for the cap, the pointless casts gone, and gameplay unchanged.

In WeaponArchiveData, the stat lookup casts prototype.Dph, Speed and Range to float, and the level-up cost loop casts records[i].Coin to int. The fields are probably already float and int, so the casts only add noise. LevelUpToTop hard-codes 6 twice: once in the achievement increment (6 - Level) and once when setting Level. The view code also compares against 6 to show the Max badge, to check whether the god weapon can be unlocked, and in GodUnlockConWidget. If these copies drift apart, the UI and the data will disagree about what "maxed" means.

I'll point every one of these at a single StaticData.MaxWeaponLevel and keep the order in LevelUpToTop. The achievement count still has to be computed from the old Level before the assignment. I'm keeping the existing < and == comparisons as they are. Dropping the casts only compiles if the types really match, so the build is the first check. A test should pin down two things. LevelUpToTop from level 2 adds the skipped levels to the achievement count and ends at the cap. GetLevelUpMaxCost still sums Coin for the records above the current level.